Entries of this type compare equal by value, but their hash code still depends on object identity. Two equal entries can therefore land in different hash buckets, so dictionary and set lookups miss or keep duplicates. Equal entries must produce the same hash code.

Right now `GetHashCode` just returns `base.GetHashCode()`, which is identity-based, while the overridden `Equals` compares values. That breaks the contract that equal objects hash equally. I'll compute the hash from the same fields `Equals` uses: `_amount`, `_dirty`, `_id` and `_reserved`. I still need to confirm in `Equals` that these are exactly its fields and that nothing else takes part. I'll use the usual 17/31 mixing inside `unchecked`, so overflow wraps instead of throwing. `_id` is added directly. I'm not returning a constant or a single field: that would meet the contract but throw away bucket spread.

`_amount` and `_reserved` are compared with `== 0`, so they are probably floating-point. Positive and negative zero are equal under `==` but can have different `GetHashCode` values. I map any zero to 0 before mixing so both zeros hash the same. A test should check that two separately built entries with equal values give equal hashes, including a negative-zero amount against a positive-zero one. It should also check that a `HashSet` finds an equal but distinct instance.